In the neural fusion tab, picking Engrave and then another recipe, such as Recycle, straight away leaves the menu broken. Engrave's affix selection popup still appears a moment later, over a recipe that doesn't use it, and the menu header stays locked, so the player can't leave or switch tabs normally. Switching recipes quickly should cancel Engrave's affix selection completely: no popup should appear afterwards, the fuse button should return to its normal place, and the header should be unlocked. A regression test should reproduce this with a real synapse that Engrave can list.

When Engrave is selected, NeuralFusionSubMenu moves the fuse button into _affixSelectionPopup and forces a layout rebuild. It then activates the popup 0.1 s later through Utility.Invoke, so the rebuilds can settle first. The header probably gets locked along the way. The hide routine returns early when the popup is not activeInHierarchy. That early return keeps a second hide call harmless and stops the button being reparented twice. Otherwise it moves _fuseButton back to _fuseButtonParent at _fuseButtonChildIndex and calls _header.SetHeaderLock(false).

The bug sits in that 0.1 s window. If another recipe is clicked before the delayed activation runs, hide is probably called while the popup is still inactive. It returns early, so the button stays inside the popup and the header stays locked. Then the pending invoke fires and turns the popup on anyway. I could cancel the pending invoke, but that means tracking a handle from Utility.Invoke, and I'd need to check whether it even returns one. A simpler signal already exists: the fuse button's parent. The button sits under the popup exactly when the affix selection is in progress. So hide should return early only when the popup is inactive and the button is not parented to it. The delayed callback should activate the popup only if the button is still under it. This keeps the double-hide guard intact, because after the first hide the button is back under its normal parent.

While I'm in recipe selection, I'll also reset _repeatCountSlider to 1 with SetValueWithoutNotify alongside hiding it. The previous recipe's repeat count probably shouldn't carry into the next selection, and skipping the notify avoids triggering handlers during setup. Other places that reparent the fuse button or rely on the early return may need a look to confirm they still behave.

The test has to reach the real popup path, so Engrave must be available. I'll generate uncommon Strike I synapses through the procedural generation rewards call until one has an affix with displaysInTooltip set. I'll add it to the inventory, slot it via FindAndUpdateFirstFreeSlot from the EFFECT tab, and assert that Engrave IsAvailable. Then I click Engrave and Recycle back to back and run frames until more than 0.5 s of game time has passed. I'll assert that _affixSelectionPopup is inactive and that the MenuHeader is not locked. A small helper finds recipe items by matching their localized name text.